The test helper that auto-dismisses dialogs always cancels print and file dialogs. A test that exercises multi-slip printing therefore cannot get past the printer choice, and nothing reaches the output folder to check. Tests need a way to accept a print dialog instead of cancelling it, so the real printing path can be verified.

Today Bat_thong_bao starts a timer that closes every open form whose type name is "DialogForm". Closing is effectively a cancel. That was harmless while the print button kept going after a cancelled dialog. Now the print routine is being made to return when the printer dialog is not confirmed, so a test of btn_in_nhieu would stop early and find no "in_*phieu_thu_*" files. I already have Tra_loi, which tests set to steer question boxes. I'll let a value of OK mean "accept the dialog" and have the timer click the form's AcceptButton; any other value keeps the cancel. This reuses the existing switch rather than adding a second flag.

An edge case to check: AcceptButton is probably set on these dialog forms, but if some DialogForm lacks one, the click would throw inside the timer, so that still needs a look. Setting Tra_loi to OK must not leak into other tests. The print test should set it just before a try and reset it to None in a finally. That test should then assert that exactly two slip files are written.